The subreport picker opens the reporting-item dialog in the general reporting persistence mode, and applying local styles rebuilds them as a manual update. The picker should run in its own subreport mode, and style rebuilds should be attributed to the report, so that each context behaves as it should.

Today the subreport insertion command builds OpenDesignReportingItemWindow and OpenDesignReportingItemViewModel with PersistFor.Reporting. That is the generic mode, so the picker probably remembers its settings and filters its list like any other open dialog. Subreport selection has its own purpose, which is why I want PersistFor.Subreport on both the window and the view model. They have to agree, or the dialog and its data context will persist under different keys. The view model's first argument stays true. The rule that a null descriptor or null report counts as a cancel stays as it is. Other commands are moving to context-specific modes as well.

In the local styles update, DesignStyleManager.Rebuild is called with StyleChangedSource.ManualStyleUpdate. These styles belong to the report, so StyleChangedSource.Report describes them more accurately. Listeners that branch on the source still need a look. A test should check that the subreport picker is built with Subreport and that a rebuild reports Report as its source.